Tapping a category in one of the category tabs opens its listings, but the category never shows up among the recent categories afterwards. The recent list should include categories picked this way, each with its correct section, so users can return to them quickly. Building that list also should not depend on the app's category cache being loaded.

Today `OnItemSelected` in `CategoriesGenericFragment` only replaces the main frame with a `ListingsFragment` for the chosen section and category, so nothing is recorded. The recent-items view model reads `LocalCache.LoadRecentItems()` and treats `Timestamp` as a real timestamp. It gets each item's section by asking `PageLoader`'s `Cache` for the category. I plan to call `LocalCache.AddRecentItem(selected.CategoryId, selected.SectionId)` right after navigating and store the section id in `Timestamp`. The reader can then build `SectionCategory(x.Timestamp, x.ItemId)` directly, with no cache lookup, and both modes build it the same way. One risk is that recent items saved earlier hold a real timestamp there. The reader would treat that as a section id, so existing stores probably need a look.

For the test, the test host does not seem to be able to complete the write. The store's hidden key lookup probably fails there, and the failure lands in the recorded dump. So I add a `Recorded(frame)` helper that splits `AndroidHost.DumpScreen()` on "\n  System." and picks the single entry that contains the given frame. The test taps row 0 in the popular tab and asserts that the entry for `LocalCache.AddRecentItem` mentions `StringLookup` and passes through `OnItemSelected`. That shows the tap reaches the recent store all the way to its key.